In the game controller, the coroutine that turns off player control and ends the game after a delay is called WaitAndPrint. That name says nothing about what it does and makes the game-over flow hard to follow. It should have a name that says it waits and then ends the game.

Both game-over branches near the top of the update logic copy the player position into playerHighestPos. They start the coroutine with a 1.0-second delay and then raise that position's y by 20. The coroutine's doc comment says it turns off control at once and ends the game only after waitTime, and the first thing it does is call ScriptManager.TurnOffControl. So "WaitAndPrint" is simply misleading. I rename it to WaitAndEndGame, which matches both the summary and the behaviour, and I update both StartCoroutine call sites. The body, the delay and the surrounding logic stay unchanged.

I use the form that calls the method and passes its IEnumerator, not the string form of StartCoroutine. Because of that, the compiler catches any call site I miss inside this class. It is still worth searching the project for the old name in case something outside this file starts the coroutine through a string. A rename has no behaviour to test beyond the code compiling. A quick play-through of a game-over should still show control lost immediately and the game ending about a second later.